Calling GetNextSize with a null Actor, or with a null K2Node_DynamicCast_AsBP_Btl_Shadow_Base, currently throws a NullReferenceException in the wrapper before the game function is ever invoked. Null object references are legitimate inputs for Blueprint-style calls, and callers should be able to pass them. The wanted behaviour is that a null object argument reaches the native function as a null (zero) pointer instead of crashing on the managed side.

Right now GetNextSize reads Actor.Inner.Ptr and K2Node_DynamicCast_AsBP_Btl_Shadow_Base.Inner.Ptr directly into nint locals. Either argument being null throws on that line before any packing or calling happens, and the comment above says so outright. That is a managed-side failure for something the engine side would probably treat as an ordinary null object. The cast parameter especially is likely to be null often, since it stands for a dynamic-cast result that may not have succeeded.

The minimal fix is to null-propagate at the point of extraction: Actor?.Inner.Ptr ?? 0, and the same for the cast object, so a null wrapper becomes a zero pointer. I'd rather do this than add an explicit guard that returns early or throws an ArgumentNullException, because the goal is to let the native function decide what a null means, not to reject it. The rest of the method — packing in declared parameter order, Size passed by its own address, the call finishing before return — doesn't change, so only the two pointer lines and their comment need updating. I should check whether other generated wrappers in the project have the same pattern and deserve the same treatment, but that's outside this method. A test should pin down that passing null for either object argument no longer throws in the wrapper and that the packed pointer value for that argument is zero.